The column header update routine no longer builds: the constant it uses to read the set ID column from the current row does not resolve to a declared name. It should read the set ID through the correct existing column-name constant, so the update and the project compile again.

In the update routine, each field of rowCurrent is read through a named column constant and stored into a cmdUpdate parameter. The @set_id parameter is filled by calling SqlInt32.Parse on rowCurrent[ColumnsHeaderSetIDField].ToString(). The set ID constant is probably declared as ColumnHeadersSetIDField, perhaps after the column-name constants were moved or consolidated alongside the adapter classes now being split into partials. So this reference no longer compiles. The neighbouring reads, ColumnsHeaderNameField, ColumnsHeaderLabelField and ColumnsHeaderSegmentMaskField, keep the old spelling, and I assume they still resolve.

I am changing only the reference to match the declared name. I am not adding an alias constant back under the old spelling, because two names for one column invite drift. Before I finish I need to check the declaration and its string value, so that @set_id still reads the same column. I also need to grep for other uses of the old name. A compile is the main check. A test that runs an update and asserts that set_id is stored would confirm the column mapping.